The save and load routines for pressure test pages carry dead weight that makes them harder to read. Saving deletes the existing file twice: once inside an error handler and again right after it, with a comment explaining the duplication. Loading wraps its XML parsing in a handler that only rethrows. Please tidy both so each step happens once and nothing is there for show. Behaviour must stay the same: a file that cannot be deleted is still reported to the user and the save fails, and load or parse errors still reach the caller.

In the save routine, `File.Delete(filnameWithPath)` runs inside a try block whose catch shows the error in a `MessageBox` and returns false. When that call succeeds, the code calls `File.Delete` on the same path again outside the try. The comment above the first call admits the duplication, saying the guarded delete exists to report a locked file before the second one would throw. The second call therefore does nothing useful. Once the first delete returns normally the file is gone, and I expect the repeat to be a no-op. Its only remaining effect would be to throw, unguarded, in some odd case where the file reappears in between. I am dropping it and rewording the comment so it describes the single guarded delete. The caller still gets false plus a message on failure, and the snapshot from the live form state is still built afterwards.

In the load routine, the `XmlDocument` load and the `XmlSerializer` deserialize sit inside a try whose catch is `catch (Exception ex) { throw; }`. A bare `throw;` keeps the stack trace, so the handler changes nothing except to leave an unused `ex` that probably draws a compiler warning. I am removing the try/catch and keeping the body as it is: `XmlResolver` stays null on both the document and the `XmlTextReader`, and the same `using` blocks remain. The existing comment about returning null for an empty name and passing errors through to the caller stays accurate.

Callers need no changes, since signatures and outcomes do not move. Tests should cover four cases. Saving over a file held open by another handle should return false and show the message. Saving over an unlocked file should succeed. Loading malformed XML should throw an exception out of the load method. Loading a valid archive should return a populated object.